In the Xinjiang (65) deployment, supervision-code maps imported from a backup can arrive with no conversion ratio, either null or empty. Those rows should take a ratio of 1, matching the ConvertRate of 1 that goods there start with, so later quantity conversions don't break.

Today ImportMonCode only calls Restore with the file name and the host and database from DbConst, then returns its result. Nothing touches the data afterwards, so any jxc_b_moncodemap rows whose TurnRatio came in null or as an empty string stay that way. For Xinjiang, goods start with ConvertRate 1, so the matching default for a map is a ratio of 1. I'm adding a separate static XJMonCode method and leaving ImportMonCode unchanged. Other regions shouldn't get this default silently, and the region-specific caller can run it after a successful import. That caller still needs checking, and it should probably only run when Restore returned true.

The fix is a single DBHelper.ExecuteNonQuery update that sets TurnRatio='1' where it is null or ''. That needs a using for Evsatra.Base.DBUtility. Because TurnRatio is compared and written as a string, I keep the quoted '1'. Whitespace-only values aren't matched, and that is probably acceptable. Running the update twice is harmless. A test should seed rows with a null ratio, an empty ratio and an existing ratio such as '10', then confirm that only the first two become '1'.